When the 集計 (summary) profile screen opens for a target that already has a stored profile, it should always come up in update mode. Today, if the new flag was not set on entry, the new flag gets switched on alongside update. The screen then behaves as new and update at once.

When GetProfile returns a positive count for PROFILE_KBN_SYUKEI, the code flips the SCR_TYPE_NEW bit in _ScreenType with XOR and then ORs in SCR_TYPE_UPD. The XOR only clears the new bit if it was already set. If the caller passed a screen type without it, the XOR sets it, and the screen ends up flagged as both new and update. The intent in the comment is plainly "turn new into update". To match that regardless of the starting value, I clear the bit with an AND against its complement instead of toggling it.

The same XOR pattern sits in the sibling form that loads the PROFILE_KBN_SHIME profile, so that one gets the same fix. The else branch stays as it is. A test should open the screen with a stored profile, once starting with the new bit set and once without it. Both times it should end with SCR_TYPE_UPD set and SCR_TYPE_NEW clear.